Two problems show up on the newer (non-legacy) protocol path. When a non-forward-only (scrollable/paged) command runs an empty query, the reader does not finish as it does after CommandComplete. Separately, boolean result columns are read as text, even though parameters send booleans in binary, so the formats disagree. Empty queries should end scrollable fetches cleanly, and booleans should round-trip consistently.

Today an EmptyQueryResponse ('I') falls straight into the shared handling with BackendKeyData and ParameterStatus. For a forward-only command that is fine. But for a scrollable fetch on the non-legacy protocol, the server sends EmptyQueryResponse where it would otherwise send CommandComplete. So the active command never moves to ProcessFinished and the fetch loop doesn't end. I want to treat it like CommandComplete in exactly that case: non-legacy protocol, an active command, and not GetIsForwardOnly. That means reading the Int32 length, calling ChangeState(ProtocolState.ProcessFinished, ...) and returning false. Every other case still takes the old path, which I reach with a goto to 'K' so that path stays in one place.

For row descriptions, the non-legacy code sets each column's Flags to 0 (text) when TypeMapper.IsTextType says the type is text, and to 1 otherwise. Boolean counts as text there. But PgSqlUtils.ParamValueToBytes writes a boolean as one binary byte, so I am excluding PgSqlType.Boolean and having it take the binary flag. The readers' boolean decoding still needs a look to confirm they handle the binary form. Tests should cover three things: an empty command text on a scrollable reader finishes without hanging, a forward-only empty query behaves as before, and reading a boolean column returns the correct value.